In the offers window, project templates don't work end to end. If I save a project (with an object and an estimate that has lines) as a template, I can't count on finding the copy, with the estimate's lines, in the offers' template collection. Creating a new project from that template through "Din sablon de proiect" on an offers collection also fails to give a full project. I want the saved template to appear there with its lines, to be listed and enabled in that menu, and to produce a new project under the chosen collection that keeps the estimate lines.

The template feature reaches the structure tree through aliases in the shared enums, and several of them hold their own numbers that probably match nothing the offers window really uses. In enum_TipFereastraInvestitii, Cheltuieli is 27, Income 63, and structuraPropunereTemaProiectare and structuraZeroPreliminarii are 103 and 104. A window opened as Oferte or Antemasuratoare would never satisfy checks written against those names. In enum_tipuriColectii, InvestitiiCheltuieliBirouProiectare, InvestitiiVenitBirouProiectare, SablonProiect_AnexaHG and SablonProiect_Obisnuit are 37, 38, 59 and 60. The test, though, finds the template root by TipColectie = sabloanepredefiniteinvestitii, and the collections by oferte. Lista_Comparativa_Investitii points at ComparativInvestitii, but the command that opens a project works on project nodes.

I will turn these into aliases of the live values. Cheltuieli and structuraPropunereTemaProiectare become Oferte, and Income and structuraZeroPreliminarii become Antemasuratoare. The cost and income template collections map to sabloanepredefiniteinvestitii and sabloanepredefiniteinvestitiiAM. The AnexaHG and ordinary templates map to antemasuratoare and oferte. Lista_Comparativa_Investitii becomes Investitie. Aliasing is less invasive than rewriting every caller, but now pairs of members share a value. Any Select Case that lists both names of a pair will only ever take the first branch, so I still need to look for those. The comments in frmInvestitii_2011 about the PM command and about pasting comparative templates should say "project". Pasting a template must also copy its content, so clsPasteStructura's paste mode becomes Complet rather than the content-less mode.

The test should build an offers collection with project, object and estimate (two lines), then save the project as a template. It should check that the copy sits under the sabloanepredefiniteinvestitii root with both lines. It should then find an enabled "Bloc T1" slot in the collection's menu, run it, and check that the new project keeps the lines.